In the channel switch enable settings form, the secondary (deputy) scale tab never gets its values refreshed. When the session connects, only the main-scale tab is refreshed, and only if it is already selected. Switching tabs refreshes nothing. Anyone editing secondary-scale settings therefore sees stale or empty values. Whichever tab the user views should show current values from the device.

Right now GetParameter(name) switches on the tab name and handles only "tabHostScale". It casts the first control in HostScalepanel to UCTemp and calls OnRefresh. The comment says openly that a selected secondary tab gets no refresh. tabControl1_SelectedIndexChanged exists but has an empty body. It also needs a look whether it is wired to the tab control in the designer at all. The designer file probably needs the event hookup added, along with a FormClosing hookup, so the close handler actually runs.

I'll give GetParameter a "tabDeputyScale" case that mirrors the host case and refreshes DeputyScalepanel's first control. The Controls.Count guard matters because the deputy panel is only populated when the configured scale type allows a secondary scale, so the tab can sit there empty. The selection-change handler will call GetParameter with SelectedTab.Name. It checks SelectedTab for null first, since it can be null during setup or teardown. Reusing GetParameter keeps one refresh path for both the connect event and tab switches, instead of duplicating refresh logic in the handler. A test should pin down three things. Selecting the deputy tab calls OnRefresh on its control. Selecting it with an empty deputy panel does nothing and throws nothing. Connecting while the deputy tab is selected refreshes the deputy control.